The screen description that tests read tells nothing about the gesture board or the tutorial. Tests therefore cannot check which points are still left to trace, or whether the tutorial swipe took. It should report the untraced gesture points and the tutorial's state, in screen pixels.

Today the test file checks gesture and tutorial progress only through flags such as InputSuccessful and SuccessSounds and through the trickset's board shape. The screen description in Host.Screens covers the menu, labels, sliders, OnGUI rows, and the dolphin and camera. It says nothing about the gesture board or the tutorial spot, so the description a test reads has no gesture state in it. I want Describe to add a "[gesture] trace" line. It lists every GesturePoint that is not yet triggered, projected through UICamera.mainCamera. A board with no points left writes no line. It should also add a "[tutorial]" line. That line reads "InputSuccessful" once the show controller's bool is set. Before that it reads "swipe through" and the trigger objects' positions under Camera.main. A shared At helper formats each point as rounded pixels.

The tests should pin both lines down. The swipe test should expect "[tutorial] InputSuccessful". The trace test should expect the first points at (660, 540), (727, 540) and (793, 540) before the line is run.